When every LibreOffice user profile is busy and none frees up within the timeout, the conversion quietly does nothing. The caller then gets a confusing "no file produced" error instead of being told the real cause. The started soffice process handle is also never released. In addition, the static IsInstalled flag briefly reads false every time the registry lookup runs, even on machines where LibreOffice is installed, so a concurrent reader can get a wrong answer. Please make profile exhaustion report a clear error, release the process handle, and keep IsInstalled from flickering.

Right now RunOffice waits on userPoolSemaphore with the given timeout and, if the wait fails, simply returns. The caller cannot tell this apart from a successful run. It goes on to Directory.EnumerateFiles(outputDir).First(), which throws because nothing was produced, so cfg.Error ends up holding a generic "sequence contains no elements" style message rather than the real reason. I want the failed wait to throw an exception saying no free LibreOffice user profile was available within the timeout. The catch around the conversion already turns exceptions into cfg.Error, so the outcome stays an error, only with an accurate message. The throw happens before TryPop and before the try block, so the finally that returns the profile and releases the semaphore does not run for a slot that was never taken. That is correct. The comment at the call site needs rewording, since it no longer holds that First is what catches a non-started soffice.

The Process returned by Process.Start is never disposed, so I will make it a using declaration. That covers both the early return when timeout is 0 and the waiting path. Disposing only frees the handle and does not kill soffice, so the no-wait behaviour stays the same.

RegistryKeyOpenLibreKey resets IsInstalled to false at the start and sets it again at the end, so a reader running in between sees false. I will drop the reset so the flag is written only once the lookup result is known. The other file has the same pattern, including the non-Windows PATH branch, and gets the same edits. A test should check that an exhausted pool puts the new message in cfg.Error, not the First failure, and that IsInstalled never drops to false during repeated lookups on an installed system.